The car script carries leftover clutter. There is an unused static dictionary field, which is the only reason the System.Collections.Generic import is there, and a vaguely named local in SetCarData. I want it tidied so the code reads clearly, with no change to behaviour.

In CarScript there is a static Dictionary<string, int> named p that is never read or written, as far as I can tell. Its only effect is to keep the System.Collections.Generic using alive. I'll drop both the field and the import. Before I do, I need to check that nothing else in the file uses List, Dictionary or another generic collection, otherwise removing the import breaks the build. In SetCarData the TextAsset loaded from Resources "Data/Cars" is called tex. That name suggests a texture, so I'll rename it carsData. The XML load, the node lookup by inventory.carNo and the speed clamping all stay as they are.

The Menu script has the same kind of cleanup going on, with an identical unused static dictionary v, so the two stay consistent. There is nothing new to test here. A successful compile and a quick drive in each car, confirming that speed and other stats still load as before, is enough.